The till tests that need a database (the cloud registration till and the sale tests) each build their own BasicInfor.db straight from the shipped schema script and copy it into place. That database is not what a real till runs on. On a real first start the database is also upgraded to the target level by the start-up migration. So these tests exercise a database state that no till ever has. They should run on the database exactly as a till's first start leaves it, made the same way for every test, so that schema gaps filled by the upgrade are caught.

Right now the CloudTill constructor makes a temp directory under the system temp path. It copies Database/BasicInfor.sql there, calls DatabaseCreator.CreateIfMissing, clears the SQLite pools, and copies the resulting BasicInfor.db over Database/BasicInfor.db beside the program, where ReadAllOpt opens it. Dispose restores SystemSettings.xml and then tries to delete the temp directory. SaleTests repeats the same steps, and DatabaseUpgradeTests has a third copy that also registers the "_default" data source. All three start from a database that has never been through DatabaseMigration. That is the gap: WinformsApp's first start runs the upgrade after LoadConfiguration, so the tests see a schema the real till never has.

I'll move this into one shared helper in the Startup test namespace, FirstStartDatabase. It does what WinformsApp does on first start. InitDataSources creates BasicInfor.db and BasicInforForOrder.db from the shipped scripts, with the cashier database as the default data source. LoadConfiguration reads SystemSettings.xml at DBVersion 0 and builds a ReadAllOpt. Then DatabaseCreator.Upgrade runs. The helper does this once per run, keeps the result as a separate first-start file, and puts SystemSettings.xml back, since the upgrade rewrites it. Each test then only calls FirstStartDatabase.PutInPlace to copy that file over Database/BasicInfor.db.

I prefer this to keeping the per-fixture temp-directory copies and adding an upgrade call to each. Running the upgrade per test is slow, it rewrites settings each time, and the three fixtures would drift apart again. Because PutInPlace copies rather than building in place, each test still gets a clean database. That matters for SaleTests, which writes sales. The "_default" registration moves into the helper's static constructor, so it happens once. In CloudTill the temp field, the cleanup in Dispose, and the application namespace import all go. Dispose keeps restoring SystemSettings.xml and clearing pools. That matters because the cloud registration still rewrites the settings file after PutInPlace.

For tests, SaleTests should save a paid sale and then read it back from the first-start database. It should check that the Pos_Sale totals and the Pos_Sale_Detail lines are there, which proves the upgraded schema accepts them. CloudTill's existing tests should keep passing against the upgraded database. DatabaseUpgradeTests should probably check the level that was reached and what StartingUtil logged during the helper's single upgrade, instead of running its own.